The UWP project carries using directives for namespaces it no longer needs, and some of those namespaces have moved or been renamed in the shared code. Those directives should go, so the UWP head builds against the reorganised namespaces and the import lists stay accurate.

This file pulls in Matrix.ViewModel.Models and Matrix.Models next to Matrix.Shared.Models, which looks like an older model location. Other UWP files are dropping similar stale imports: Matrix.Database, Matrix.Shared.Views, Matrix.Shared.Estensions and a few plugin and messaging namespaces. Elsewhere, references are being re-pointed at the new names, such as Matrix.App.Container, Matrix.EmailsManager and Matrix.Shared.Utility.VoiceForPurpose. My reading is that the shared types now resolve through Matrix.Shared.Models. The old usings then either point at namespaces that probably no longer exist, or they risk ambiguous type names.

I'll delete the two directives and not alias them, since nothing here should need them. I still need to check that every model type the file uses resolves through Matrix.Shared.Models or another remaining using. The real test is a clean UWP build with no missing-namespace or ambiguous-reference errors. Document rendering should also still behave as before.